Editor windows that reopen when a save loads keep whatever hidden or visible state the previous save had, so the "hide windows by default" option is ignored on load. On load, reopened windows should respect that option first, and then the saved state should be applied.

At present the load hook calls WorkspaceFiles.OpenExternalFiles(mainSim.workspace) and then goes straight to StatePersistence.ApplyLoadedState(). The windows that open in between take on whatever state was left over from the previous save. Nothing applies the hide-by-default option to them, so the option only appears to work for windows created in other ways. The fix I want is to call EditorWindows.ApplyHideDefault() right after the files open and before the saved state is reapplied. That order lets the option set the baseline, and the loaded state can still override it wherever the save records a specific state. Putting the call after ApplyLoadedState would throw away the saved layout, and calling it before the files open would miss the new windows.

I still need to confirm that ApplyHideDefault does nothing when the option is off, and that it covers every open window and not only some of them. A test should load one save after another with the option on and check two things: the reopened windows are hidden unless the save records them as visible, and turning the option off leaves the current behaviour unchanged.